Tests across the suite that need to run a snippet of Lua inside the game's Lua state repeat the same clumsy incantation: fetch `load` through `Util.CallGlobalMethod`, cast the result to a Lua function, then call it. The repetition is noisy and easy to get wrong. The tests should be able to run a Lua chunk, and get its results back, in one short, readable call.

Right now `PanelTests` installs its `panel_create` stub by calling `Util.CallGlobalMethod("load", ...)`, taking element zero, casting it to `LuaInterface.LuaFunction`, and invoking `Call()`. The same pattern appears in `CityTests`, `BootTests` and `GameManagerTests`. `LuaBridgeTests` already has a private `Lua(string)` helper that does this and returns the results. The root problem is duplication. Each site repeats the cast and the chained `Call()`, which buries what the test is actually setting up.

Rather than copy that private helper into every test class, I am moving it onto `GameHost` as `GameHost.Lua`, since every test already goes through `GameHost` to start the game. It returns the chunk's results as `object[]`, so `Recorder()` in `GameManagerTests` and the assertions in `LuaBridgeTests` still work. The panel tests ignore the return value. Behaviour should stay identical, because the helper still calls `load` and then the resulting function. A chunk that fails to compile would still break at the `Call()`, as it does today. Once it has no other uses, `LuaBridgeTests` can drop its helper and its `using LuaInterface`. The existing tests serve as the check: they must pass unchanged in intent.